The card-combination parser is hard to read and review because many locals have misleading or unclear names. In the straight check, `maxStreetCounter` holds the run currently being scanned, while `currentStreetCounter` holds the longest run closed so far. That is the reverse of what the names suggest, and a comment has to warn about it. Elsewhere, names such as `koliCare`, `fullHouseKolyVals`, `maxTries`/`minTries` and `deleteCards` do not say what they hold. I want every local to say what it means, so the hand-ranking logic can be checked by reading it. Hand evaluation, results and exception messages must not change.

The straight detection sorts `allCards` and makes a copy of every value-12 card at value -1 so the top card can also complete a straight from the bottom. It puts those copies at the front in `tempAcardes` and then walks adjacent pairs. On a step of 1 it lengthens the current run and pushes cards into `streetCards`. On a gap it records the run if it is the longest so far and takes runs of two to four cards back out. The trouble is the names. `maxStreetCounter` is the length of the run being scanned and `currentStreetCounter` is the maximum, the opposite of what they say. A two-line comment exists only to explain that. I rename them to `runLength` and `longestRun` and drop the comment, since the names now carry the meaning. `tempAcardes` becomes `lowAceCopies`, which says what the list holds and why it is removed from `allCards` afterwards.

The combination-specific branches have the same problem. In the four-of-a-kind branch, `koliCare` counts consecutive equal values and `findPred` marks that a group of four was confirmed. They become `sameValueCount` and `careFound`. `deleteCards` is never deleted from. It collects the cards outside the four so the highest one becomes the kicker, so `otherCards` fits. In the full house branch, `maxTries` and `minTries` are really the three's value and the pair's value, so they become `fullHouseThreeVal` and `fullHousePairVal`. The value-count dictionaries in the full house, three, two-pairs and pair branches all become `...ValCounts`. In the three-of-a-kind kicker loop, `koli` is an index walking down the sorted list and `koliKicker` is how many kickers are still wanted, so `cardIndex` and `kickersLeft`.

I could restructure the code instead, for example by pulling the value counting into a shared helper, because four branches build the same dictionary. That would change control flow in code whose edge cases are subtle, such as the end-of-list confirmation for a run of four and the removal of short runs after the loop. I keep this purely to renames so that behavior is clearly unchanged and a reviewer only has to check identifiers.

The names need care. In C# all case sections of a switch share one declaration space, so the four dictionaries need distinct names. Prefixing each with its combination keeps them apart. `cardIndex` and `kickersLeft` also must not clash with anything else declared in that switch, which I still need to check. The method already has a local `comparer` holding the `CardValueComparer`. In the Omaha combo file the integer result of `CompareCombination` is also called `comparer`, so I rename that one to `compareResult` and its `kol`/`kolWin` to `cardCount`/`winCounts` for the same reason. While there I drop redundant `using` lines for the namespace the files already sit in, and I replace the literal 4 and 13 in `RandomCard` with the counts of `SuitStrings` and `ValStrings`.

Exception texts such as "Cannot find 4 the same cards in care" and "Cannot find card values for FullHouse" stay as they are, because callers or logs may match on them.

Tests should pin behavior before and after. Cover a low straight built from a value-12 card and 0 to 3. Cover a seven-card run 3 to 9 reduced to 5 to 9. Check that `allCards` comes back without the -1 copies. Check four of a kind with its highest outside card as kicker, and the exception when only four cards are given. Cover 9,9,9,7,7,4,4 giving comboVals [9,7], and 10,10,6,6,3,3,2 keeping tens and sixes with a three as kicker.